The texture-scrolling Update method is hard to read. It uses throwaway locals such as vx, x, vx_ and x_, and it stores the wrap-around values in int variables, all to change one component of mainTextureOffset. Rewrite it so the intent is obvious at a glance and the scrolling and wrapping behaviour stays exactly as it is.

Right now Update computes the new x as the current mainTextureOffset.x plus speed * Time.deltaTime into a float vx. It then copies the offset into x, sets x.x, and writes it back. When the offset's x is no longer <= 1, it copies the offset again into x_, assigns x_.x from an int vx_ of 0, and writes that back. When x is no longer >= 0 it does the same with 1. The copy-modify-assign pattern is needed because mainTextureOffset is a Vector2 struct property, so I keep it. What I drop is the redundant read, the cryptic names and the ints.

I read the offset once into a local named offset, add speed * Time.deltaTime to offset.x, and assign it back. Each wrap branch uses a local called wrapped with a plain literal. I keep the negated comparisons as they are, because they decide NaN handling and the boundary cases: exactly 1 and exactly 0 are not wrapped. A test should pin down that an x of 1 stays at 1, that anything above 1 resets to 0, and that anything below 0 jumps to 1.